A DataItem built from an item Id that isn't in the item config throws when anything reads its Type or Star. Code that sorts, filters or groups items by those two values should keep working and treat such an item as type 0 / star 0, not crash.

In the DataItem constructor, an Id missing from GameConfig.items only logs an error. _itemConf then stays null, and every config-backed getter dereferences it and throws. Type and Star are the values sorting, filtering and grouping code probably leans on, perhaps the class's own IComparable comparison too, though that still needs a look. One bad table entry therefore takes down a whole list instead of one item showing oddly. I'll make just these two getters return 0 when _itemConf is null and leave Name, Price and the rest throwing as before.

I'm not adding a placeholder config object in the constructor. That would hide the missing entry behind plausible-looking names and prices. The LogError already reports the problem, so a neutral numeric fallback is enough where callers only compare numbers. The constructor comment has to say that Type and Star are now the exceptions. A test should build DataItem with an unknown Id and check that Type and Star both return 0 and that Name still throws. It should also check that a known Id still returns the configured cls and star.